The Aspose Excel converter no longer fits the shared image-type enumeration or the Excel converter contract. It still uses mixed-case image type names such as Bmp, Png, Tiff, Jpg and Gif, while the shared enumeration spells its members in upper case. It also lacks the members the Excel interface now expects: sheet-to-image conversion without a progress callback, and XPS and PDF conversion of a sheet. The class should compile against the shared types and fully satisfy the interface. Aspose only produces page images, so XPS and PDF requests should clearly report that they are unsupported.

Today AsposeExcel keeps two lookup tables, formatDic and typeDic. Both map ImageFileType to Aspose's ImageFormat and ImageType. The public ConvertToImage defaults its imagefiletype parameter to ImageFileType.Jpg. All of these use mixed-case member names. The other converters around it use upper-case names: the WPF converter already uses GIF, JPEG, PNG and TIFF, and the Acrobat, Aspose PDF and Aspose Words code is moving to the same spelling. So the enumeration is being settled on one upper-case form, and the mixed-case names here will stop resolving. This class is Excel-specific and is written against JPG rather than JPEG. I keep it on JPG, as the Aspose PDF switch does, and I do not fold it into JPEG.

The rename itself is mechanical. In both dictionaries each key changes to its upper-case twin: BMP, PNG, TIFF, JPG and GIF. The Aspose-side values stay as they are, because ImageFormat.Bmp, ImageType.Jpeg and the rest belong to Aspose, not to our enumeration. The ConvertToImage default also moves to ImageFileType.JPG. None of this changes which formats the converter accepts or how each one maps.

The second need comes from IMSExcel. The interface now asks for a ConvertToImage overload with no callback, plus per-sheet XPS and PDF conversion. I could give the interface default implementations, or write a separate conversion path for the no-callback case. Instead I follow the pattern the Acrobat converter already uses. The overload forwards to the existing callback version and passes a callback that does nothing. That way all error handling, including the wrapping into ElravoCoreException, stays in one method. For XPS and PDF, Aspose here only rasterises sheets to page images, so those members throw NotSupportedException. This matches what the shared Aspose base class does for document-level XPS and PDF, and it is more honest than producing something half-working.

One edge needs care. The new overload defaults to TIFF, while the callback version defaults to JPG. That is probably meant to match the interface's declaration, but it needs a look. When a call goes through the interface, C# takes the default value from the interface's declaration. A call made directly on the class would see the class's own default. Also, the unsupported methods throw NotSupportedException as soon as they are called, not from inside a returned task. Callers that await them get the exception synchronously, so it is worth checking how callers catch it.

Anything else in the project that still uses the old mixed-case names, including BITMAP, has to move in the same sweep or the build breaks. Tests should check three things. Each upper-case key resolves to the expected Aspose format in both tables. The no-callback overload produces the same files as the callback version for the same inputs. And the XPS and PDF members throw NotSupportedException.